The compiler's error codes and conversion results are inconsistent. The same "cannot convert" situation shows up under different codes depending on where it is detected. Some names are vague or misspelled, for example "None" for an impossible conversion and "Implicity". I want one consistent, descriptive naming so diagnostics for the same mistake always carry the same code.

In the cast-expression analysis, the code asks Conversions.CanExplicitlyConvert for a ConversionType. If the result is ConversionType.None it reports NoExplicitCastPossible. Later, when folding a constant through a Numeric or Enumeration conversion, it catches OverflowException and reports ConstantValueTooLarge. "None" says nothing about whether a conversion is impossible. "TooLarge" also misdescribes the failure, because the OverflowException fires for any value that does not fit the target type, not only large ones. Elsewhere the same implicit-conversion failure is reported as CannotImplicitlyConvert, ImplicitConversionImpossible, or CannotImplicityConvertTypeExplicitConversionExists.

I'm renaming at the source, in the ConversionType and CompilerErrorCode enums, rather than adding aliases, so that nothing can keep using the old names. The new names are NotPossible, CannotExplicitlyConvertTypes and ConstantValueCannotBeConverted. Every caller has to switch in the same step: local declarations, constants, assignments, and probably other files I still need to check. The code comment about OverflowException in this file needs the new name too. Tests should pin each diagnostic to its new code, including an out-of-range constant cast, where the cast afterwards keeps no constant value.